In the fax index, the "Comment" field holds free text but is declared with the DateTime field type. That is inconsistent with the other text fields and probably breaks indexing or searching of fax comments. Comment text should be indexed as ordinary searchable text.

When building faxIndexInfo, the code adds "Comment" with the comments string but marks it IndexFieldType.DateTime, while keeping IndexType.Analyzed and storing it. The comment above it even notes the mismatch: "unlike the other text fields." A date type on arbitrary text makes no sense. Depending on how the indexer handles typed fields, it probably either fails to convert the value or stores it so that analyzed text queries cannot match. "Date" next to it correctly uses DateTime with the FaxDate value, so this looks like a copy slip from that line.

The fix is to declare the field as IndexFieldType.String and keep it Analyzed and stored, as it is now. Analyzed matters because users search words inside comments. I will also reword the comment so it says the field is a String like the other text fields. Empty or null comments are worth a look in testing. Existing indexes may need rebuilding so that old documents pick up the corrected type. A test should index a fax with a comment and confirm that searching a word from that comment returns it.